Many catch blocks in this view copy the caught exception into a second local (tlngErr, and in one place the oddly named ex11) before using it. Where the copy is never read it is dead code that produces IDE "unnecessary assignment" hints. Where it is read it only duplicates the catch variable. This clutter hides the handlers that matter. I want each handler to use its catch variable directly and to keep its current behaviour: the same ErrorF.Show calls, the same gErrorMessage texts, and the same project-error bookkeeping. The same alias pattern in the sibling form and function classes should be cleaned up the same way.

Almost every catch block in this view follows the same template. It calls ProjectData.SetProjectError(ex), then declares var tlngErr = ex, and then does one of two things. In the "kein Fehler wenn Datei nicht gelöscht werden konnte" handlers around file deletion, it does nothing with tlngErr and goes straight to ClearProjectError. In the other handlers, it builds Function.mVariablen.gErrorMessage from tlngErr.Message, or passes tlngErr to DrataTec.Function.ErrorF.Show. The alias never adds anything. It is assigned once from the catch variable and never reassigned, so the two names always refer to the same object.

I don't know why the code was written with this extra local. Whatever the reason, the alias is noise today. In the deletion handlers it is a write-only local, which the IDE flags as an unnecessary assignment. Elsewhere it makes the reader check that tlngErr and ex really are the same thing. The outermost handler makes this worse: its catch variable is named ex11 and is immediately copied into tlngErr, which is then used three times.

For the silent deletion handlers I simply drop the alias line and leave SetProjectError, the comment and ClearProjectError as they are. For the handlers that set gErrorMessage, and for the DebugConsole ErrorF.Show call near the end, I replace tlngErr with ex in place. The message string stays exactly as it is: "Unbekannter Fehler entdeckt. Fehler: " + ex.Message.ToString(), followed by the support hint. The outer handler is the exception to this approach. Rewriting its three uses would mean touching the ErrorF.Show line with MessageTyp.Console and the message construction for no gain. Instead I rename the catch variable itself from ex11 to tlngErr and pass that name to SetProjectError. Those later lines then compile unchanged.

I have to watch scoping when I do that rename. The outer catch clause is a sibling of its try block, not nested inside it. That means the inner catch variables called ex, and the former tlngErr locals inside them, cannot clash with a catch variable named tlngErr on the outer clause. Once the inner aliases are gone, nothing else in the method declares tlngErr at all. I also keep the existing ToString() on Message rather than tidying it, so the edit stays purely mechanical. ProjectData.SetProjectError and ClearProjectError remain in every handler, so anything that reads the VB-style project error state sees the same values as before.

The same template appears in the related DrataTec.Formulare and DrataTec.Function classes, under the names e, excError and _ex. I am removing those copies as well and passing exc or ex straight to ErrorF.Show with the same MessageTyp and the same caller tags ("MELNOLIO-EVRATIX", "DEV-STATION"). I keep the existing comment about errors going only to the debug console and leaving the grid empty. Other files probably carry the pattern too, and they still need a look before I call the sweep complete.

Since this is meant to be a pure refactor, the most important check is that the solution builds without the "use of unassigned" or "name does not exist" errors a missed rename would cause. A test should pin down that a failure inside one of these blocks still sets gErrorMessage to the same text with the exception's message embedded. It should also confirm that the outer handler still reports through ErrorF.Show with the original exception object. The silent deletion failures should continue to leave gErrorMessage untouched.